The periodic-save counter in PowerUps is named `saveEvery5Seconds`. That name describes a schedule, not what the field holds, which is the time elapsed since the last save. Rename it so the code reads clearly and matches the save timers used elsewhere in the project, with no change in behaviour.

In `Update`, while `IsDoubleSpeed` or `IsMoreIncome` is true, PowerUps adds `Time.deltaTime` to `saveEvery5Seconds`. Once the value reaches 5 or more, it resets the field to 0 and calls `Core_Merge.SaveLoad.SavePowerUps()`. The name reads like a setting or a rule, but the field is an accumulator of elapsed time. OfflineEarningsManager has the same pattern under another name, `timeToNextSave`, which is also wrong because it counts up rather than down. I'll use `timeSinceLastSave` in both places so each says what it holds and the two match.

This is a pure rename of a private field, so the `>= 5` threshold, the reset and the save call stay as they are. I could also pull the 5 out into a named constant, but that would go beyond a naming cleanup. Because the field is private, nothing outside the class should refer to it. I'll still search the project to make sure the old name is gone. No new test is needed. An existing check would be that a save fires after five seconds of an active boost.